Trophy case list items break when an achievement ID has no entry in the achievement table. The description and the finished-state progress text both read the table row directly and fail. Items with a missing entry should still render without errors, with a sensible description and an empty progress label.

In the list item setup, `data` is looked up from `Marlboro.Achievement.AchievementTable.Items` only if the ID key exists, so it can stay null. The description is built with `Achievement.GetDescText( data )`. In the branch where the achievement is not being worked on, the code formats the progress string from `data.AchievementValue` twice. That is a null dereference when the table has no row. I will switch the description to `AchievementManager.GetDescText( ID )`. It takes the ID instead of the row, so the null lookup is probably handled there, though I still need to check how it behaves for unknown IDs.

For the finished branch, I'll guard on `data` and set `_progress.text` to an empty string when it is null. I will leave `_slider.value = 1` as it is. A fallback number would make up a target that doesn't exist, so an empty label is more honest. Tests should bind an item whose ID is missing from the table and check three things: no exception is thrown, the progress text is empty, and the slider is full. A normal ID should still show the target value on both sides.